The scanner's base class has a protected helper named `IsDescedent`, which is a misspelling, and its parameters are named `paternalTest` and `bastardChild`. These names are unclear and unprofessional. Subclasses have to call it, so the misspelled name spreads. The helper and its parameters should have correctly spelled names that say what they are. Nothing about how it behaves should change.

The helper takes a `TypeReference` and a `TypeDefinition`. It walks up from the child's `BaseType` as long as each ancestor resolves to a `TypeDefinition`, and returns true when one of them equals the first argument. The summary above it already says the walk stops at types from another module and that it throws if the child is not a TypeDefinition. Both call sites in this class pass `type` first and `md.DeclaringType as TypeDefinition` second. In effect they ask whether `type` is an ancestor of the member's declaring type. So `ancestor` and `child` describe the roles exactly, and `IsDescendant` fixes the spelling. I am keeping the argument order and the loop exactly as they are, so behaviour cannot change. Fixing the traversal limits the summary describes is separate work.

The method is protected, so subclasses may call `IsDescedent`. I still need to search the project for those callers and update each one, or the build breaks. Keeping the old name as an alias would only keep the typo alive. A similarly vague parameter name, `strings` on `Names`, holds TypeReferences and should become `types` while I'm at it. Existing scanner tests should pass unchanged. A direct test is worth adding: a class two levels below a base returns true, and an unrelated type returns false.